When I import (receive) a configuration from a recorder and its tag file is corrupt, the project should refuse the whole configuration, show the "configuration not ready" message, and keep the current instrument settings. A partly loaded configuration must not overwrite the open project.

The receive path lets the user pull a recorder's configuration into the open project through ImportMenuItem. When the instrument file is valid but the tag file, TagCfg.bin, is junk, the project should not end up with the new instrument name, "Furnace", sitting on top of old or broken tags. The intended behaviour is all or nothing. The project is left as it was, with its instrument name still "Boiler", and the user is shown the same ShowMessageCFNotReady prompt used for an unready recorder. I still need to check how the receive code loads each file today. It may save the instrument file first and only fail later on the tags. If so, I should load or check everything before committing any of it, and not roll back afterwards.

The test builds a device project and saves a valid instrument config named "Furnace" to the device. It then overwrites TagCfg.bin with plain text and starts the fake device. After clicking ImportMenuItem, it checks that the message contains "ShowMessageCFNotReady..." and that the form's instrument name is still "Boiler".